The UI test helpers do not build cleanly. Clicking a button goes through a plain Control, which has no PerformClick. Setting a field depends on the editor library's BaseEdit type being referenced by the tests. The tests need to drive any editor that exposes EditValue, including lookup editors, and click buttons reliably. New inventory-structure tests depend on this.

Right now Set checks whether the field is a BaseEdit and assigns EditValue. Otherwise it falls back to setting Control.Text. This ties the test code to a compile-time reference to the editor library's base class, and that probably isn't something I want the test project to carry. Click and the receipt test's OK button both fetch the control as a Control and call PerformClick. That method lives on Button, not Control, so those calls can't bind. Fetching the field as a Button fixes it. The field-reading helper is generic, so this only changes the requested type. It also assumes these fields really are Buttons, which is worth checking on each form that gets clicked.

For Set, I'll look up a public EditValue property by reflection and set it when one exists, falling back to Text otherwise. This covers lookup editors such as SchLookUpGRPCode without naming their type. One edge case: a plain control that happens to expose an EditValue of an incompatible type would throw on SetValue. The inventory-structure test should pin down the behaviour. It sets the lookup to an existing department, sees cmbDivision fill in, saves a new HSN code, and checks the stored value.